The two routines in Clip2Tri that scale input polygons up onto Clipper's integer grid wrap each coordinate in an explicit double cast before multiplying by the scale factor. The casts add noise to code that is already hard to read. They should go, and the scaled IntPoint values must stay exactly the same.

Both the single-polygon and the multi-polygon upscaling paths build each IntPoint from `(double)X * CLIPPER_SCALE_FACT` and the same for Y. I expect the coordinate type and CLIPPER_SCALE_FACT to promote the product to a floating type on their own, which would make the explicit cast redundant. I am dropping it in both places so the two loops stay identical and read as plain scaling. The comment about the integer grid and 1/1000 precision still describes the behaviour, so it stays.

This only holds if the types work out, so I need to check the declared type of the input points' X/Y and of CLIPPER_SCALE_FACT. If both turn out to be integral, removing the cast would change three things: it would multiply in integer arithmetic, it could overflow for large coordinates, and it could pick a different IntPoint constructor overload. A test should pin the scaled output for a few points, including fractional, negative and large-magnitude coordinates, to exactly the IntPoints produced today, for both the single-polygon and nested-list paths.